The print-template manager works only per bill. It lists, imports and manages every t_iprint template for the bill in the current organisation. The POS side needs separate templates for each payment type, so that a cash receipt and a card receipt can look different. Today there is no way to open the manager for one payment type, and templates imported for one payment type are not kept apart from the others. The manager should be able to open scoped to one payment type, showing and importing only that type's templates. Opened without a payment type, it should behave exactly as it does now.

Right now setprint takes a bill and runs loadData from its constructor. loadData selects from t_iprint by fgroupid and fitemid only. The import action inserts a new row with fbz hard-coded to an empty string, so nothing ties a template to a POS payment type. fbz is already shown in the grid as 备注 and nothing else seems to use it for scoping, so I want to use it to hold the payment type. The alternative is a new column or a separate table, which would need schema work and changes in every reader of t_iprint. Reusing fbz keeps the table as it is. The printing side that picks a template for a payment type probably needs the same filter, and I still need to check that separately.

I am adding a public ptype field that defaults to "". The caller sets it after constructing the form. That is why loadData can no longer run in the constructor, where ptype would still be empty. I am moving it to the Load event so the query sees the value the caller set. The query gets the condition (fbz=@p2 or @p2=''). With an empty ptype, every template of the bill shows, as before. With a ptype set, only matching rows show. The insert writes ptype into fbz as a parameter, so an import with no payment type still stores '' exactly as today.

One edge case is that in the unscoped view, existing templates whose fbz holds a free-text remark still appear, as they do today. In the scoped view, such a remark would only match if it happened to equal the payment-type string. The forder value for a new row is grid.Rows.Count + 1. In the scoped view this counts only that type's templates, which is the ordering I want within a type. I should confirm that publish, withdraw and delete act by fid, so they stay unaffected by the filter.

A test should open the manager with ptype set, import a template, and check that its fbz equals the ptype. It should also check that a manager scoped to a different ptype does not list that template, and that an unscoped manager lists all of the bill's templates.